Creating an empty `Message` in the C# datafeed wrapper goes through a native import named `MD_mInt_new`, which is inconsistent with the other `MD_Message_*` imports. Make empty-message construction use the consistently named `MD_Message_new` entry point so the bindings stay coherent and easier to maintain.

Right now the parameterless `Message()` constructor calls an imported function declared as `MD_mInt_new` from `libmd_message_c_wrapper`. It stores the returned handle in `mImpl` and throws `MessageException` if that handle is `IntPtr.Zero`. Every neighbouring import uses the `MD_Message_` prefix, for example `MD_Message_delete`. The name `mInt` is unclear and looks like a stray rename. The same fragment shows up as `mIntLogger` in the BQList client, which I am renaming to `mMsgLogger` at the same time. Since P/Invoke binds by entry-point name, the declaration has to match what the C wrapper exports.

I am renaming the extern declaration to `MD_Message_new` and updating its one call site in the constructor. The null check and the exception stay as they are. I do not add an `EntryPoint` alias, because the aim is a name that reads consistently across both sides. I still need to check that the native wrapper really exports `MD_Message_new`. If it doesn't, construction fails at runtime with `EntryPointNotFoundException`. A test should construct an empty `Message` and confirm it succeeds with a non-null handle.